In the gateway's GetContents(IndexSection, eTemplatesFile) method, a local variable is named with the m_ prefix that signals a class field. A reader can mistake it for member state. It should be named as a plain local so the method's intent reads correctly, with behavior unchanged.

GetContents takes an IndexSection and an eTemplatesFile. It looks up Templates[type] once and stores the result in a local called m_template. It then walks section.Items. When an item is a VirtualObject_Types, it walks vot.Items instead. Every item in vot.Items, and every other item it visits, goes to the GetContents(TemplateBase, item) overload, and the result is added to lst. The m_ prefix is the usual marker for a field, so it suggests state shared across calls when the value really lives only for one call.

I'm giving it a plain local name, template, and updating the two call sites in the loop. This is purely a rename, so there are no edge cases and no behavior change. I still need to check that the class has no field named template that the new local would shadow. Existing tests of the output contents should pass as they are; no new test is needed.